With exactly as much Obtainium as a prop's craft cost, the player still cannot place it. The placer's HUD and the placement trigger treat the cost as unaffordable until you hold more than it. Having exactly the cost should be enough, consistently across the game.

In ObjectPlacerInteraction the affordability flag compares the Obtainium count with the current prop's craftCost using a strict greater-than. So a player holding exactly the cost is treated as unable to afford it. PlacementModeTrigger makes the same strict comparison, both for actionEnabled and for whether it can be interacted with. The action handler in InputActionManager even carries a special case and a comment to copy that "only above the cost" rule for Obtainium. The fix is to treat the cost as met at equality everywhere, using greater-or-equal. I should not work around it in only one place, or the HUD, the trigger and the action would disagree again.

Related cleanups:
- The trigger's visual state reads the Obtainium recipe cost instead of the prop's craftCost, so it should use craftCost.
- InputActionManager's check becomes a plain have < cost.
- The lamp's cost item apparently should be LightUnit.

A test should pin down three things. At half the cost the trigger shows can't-afford and gives no prompt. At exactly the cost it becomes available and placement brings the count to zero. Removing the prop then refunds the full cost.